The guild stage window reaches its managers through a plugin-namespaced singleton and opens guild chat through a fully qualified path, while the guild donation, daily refresh and guild war managers are plain game-side singletons. The window should read from and send through the same instances those managers use, so that the welfare reward box, the daily welfare count and the weekly guild war ranking show the data the client actually receives, and the guild chat button keeps opening the chat window. The window's behaviour should otherwise stay as it is.

Right now the window asks Selbetix.Plugins.Singleton<GuildDonateMgr> for Send_ReceiveWelfare when the reward box is clicked. It asks Selbetix.Plugins.Singleton<DailyRefreshValueMgr> for the current GuildBuildingWelfare_Times count when it opens. In S0a41_QueryGuildWarRankList it asks Selbetix.Plugins.Singleton<GuildWarMgr> for weekRank. The managers themselves derive from the game-side Singleton<T>, and their Init methods register the protocol handlers that fill buildingList, the daily values and the guild war state. That registration goes through PluginSingleton<ProtolHandler>, which is a separate plugin-side generic.

The cause is that two singleton generics are in play. If Selbetix.Plugins.Singleton<T> keeps its own Instance, the window gets a second object of each manager. Nobody calls Init on that object, so it holds no handlers and no data. The daily welfare count would then read as 0 from its empty list, and the ranking would fall through to the "WaitingList" placeholder every time. If that generic does not match these classes at all, the file will not build. Either way the window has to name the same Singleton<T> that the managers derive from.

I could instead make the managers derive from the plugin-side singleton so the window stays as it is. That cuts against how they are written now: they are game logic, and they only borrow the plugin-side PluginSingleton for the protocol handler. So I switch the window's references over to Singleton<T>. The chat call gets the same tidy-up, from Framework.Logic.UI.DefaultOpen to DefaultOpen. I still need to confirm that DefaultOpen resolves unqualified in this file, through an existing using or because it sits in the global namespace. If it does not, the short form fails to build.

Nothing else in the window's logic changes. The ranking loop still caps at the smaller of weekRank.Count and guildWarRank.Length and fills the remaining labels with the placeholder. The initial OnDailyRefresh call is still there because the message handler only fires on later changes. That call depends on GetDailyRefreshValue returning 0 for a type the server never sent, which the manager handles with its bounds check. Other windows that still reach these managers through the plugin namespace probably need the same fix. I also need to check that each manager's Init actually runs at login and its Clear at logout.

A test should pin down three things. A welfare packet must land in the same DailyRefreshValueMgr instance the window reads when it opens. A 0x41 week-rank packet must fill the labels from that ranking, and a list shorter than the label count must leave the placeholders in the remaining labels. Clicking the reward box must send through the instance whose handler receives the reply.